The notification builders in the Android notification factory pass a bare `1` to `SetDefaults`. Nobody can tell what that means without looking up Android's flag values. The calls should say which default they ask for, and notifications must behave exactly as they do now.

Both notification builders in this factory chain `.SetDefaults (1)` alongside `SetAutoCancel`, `SetContentIntent`, `SetPriority` and the rest. In Android the defaults argument is a bit mask, and 1 is the sound bit. So today these notifications use only the default sound, with no default vibration or lights, but the code gives no hint of that. I'll replace the literal with `(int)NotificationDefaults.Sound`. It names the intent and keeps the same value, so there is no change in behaviour. The cast is needed because the builder overload takes an int.

I'm not switching to `NotificationDefaults.All` or adding vibrate. That would change what users experience, and this is only a readability cleanup, like the other tidy-ups going in now. The `SetPriority (128)` literal is also unclear, but I'll look at it separately. I'll check for any other `SetDefaults` calls elsewhere in the project. A check could assert that the built notification's defaults are still equal to the sound flag.